In playerchange1, the local variables in test() and Update() have names like first, b and c that say nothing about what they hold. That makes the character-choice and fishing-player lookups hard to read. Give them descriptive names without changing behaviour, and do the same in the matching playerchange script.

In test(), the characterch1 component fetched from CanvasCharacterSelectionOcean sits in a variable called first. That reads like "the first of several," when it is simply the object whose cc gets the player's choice n. In Update(), the fishingplayer object is held in b and its fishing1 component in c. I'll call them choice, fishingPlayer and fisher. The names describe what they hold and mirror the fishingplayer object name. This is a pure rename, so the Find calls, the GetComponent casts, the PlayerPrefs writes to "choc1" and the condition comparing "choc1" with "cc3" all keep their current behaviour.

The same code pattern exists in playerchange with characterch and fishing, so I'll use the identical names there for consistency. Every later use of c in Update() below this point has to become fisher, and I need to check there is no leftover use or clash with an existing field name. Update() still throws when no fishingplayer object exists, and the existing comments already note that. I'm leaving it alone in this rename. A quick play-mode check should confirm that selection and fishing behave exactly as before.